For walls without openings, the memo row decides whether to print the 反転 (reversed) marker with its own inline check for inverted braces. It should use the same reversal rule as the rest of the report, so the marker stays consistent and the rule lives in one place.

In the `open == 0` branch, the code scans `r.Wall.WallComposition` by index. It sets a local `reverse` flag if any element is a `Brace` with `Inverted` set, and uses that flag to choose between "反転" and an empty string in the `Row` call. This copies a rule that the file already has as `IsReverse`, taking a wall. If the rule changes in one place and not the other, the rows will disagree. I'll drop the local and call `IsReverse(r.Wall)` inline. I won't keep a second copy or move the check into `Row`, because the helper already exists and keeps the call site simple.

Before switching, I need to check what `IsReverse` actually tests. If it only looks for any inverted `Brace`, the output is unchanged. If it checks more, rows for walls with no openings may now show the marker differently, and I should confirm that is intended. Nothing else in this file needs to change. A test should cover three cases: a wall with one inverted brace among several elements shows 反転, a wall with no inverted braces shows an empty field, and a wall with no braces at all also shows an empty field.